In the war history soldier detail dialog, a report's units that belong to the same owner should be grouped under the owner's name once. Today every row on both the attack and defence lists repeats the owner's header, because no row knows which owner came before it. The first row of each owner should show the owner layer, and the rows after it only the plain unit layer.

Today SetNLB_AttackItem and SetNLB_DefenceItem start with `long id = 0L` and compare it against the row's CharID. CharID is probably never 0 for a real owner, so the "new owner" branch is taken on every row and every row draws the owner layer. The item callback only gets its own WAR_HISTORY_SOLDIER, and the rows sit in a loop scroll view. That means I can't carry the "last CharID" in a running variable across calls, because items can be filled out of order or again. Instead, ShowInfo already builds a sorted array for each side before filling m_NLB_Attack and m_NLB_Defence. I'll keep those arrays as fields. A static helper can then find the soldier's index and walk back to the nearest earlier entry that is non-null and has SolKind > 0, and return its CharID, or 0 if there is none. The first row and unknown soldiers fall back to 0, so they keep the header. While in the attack setter I'll also fix the BP label, which passes the text as an argument to `Get` instead of assigning `.text`.

The test adds two kinds for the same CharID on report 68 and opens the dialog. It pins down that there are two rows on NLB_Attack, that row 0 has layer 0 active, and that row 1 has layer 0 inactive and layer 1 active. It closes the dialog in a finally block.